The fishing tests drive the game by calling handler methods directly, such as the game's reel press and release, the menu handler, and the OK handlers on the level-up and reward popups. Some steps go further and send messages by name to the result popup. This skips the real buttons. A test passes even when a button is hidden, not interactable, miswired, or covered by another element. The tests should work the way a player does: tap the visible buttons by their paths and press the reel area through input. Then a green run means the screens can actually be used.

At the moment the fishing tests reach into the scene. They call GameSession.Game.OnReelPress and OnReelRelease during the cast and the fight loop, and GameSession.Game.OnBtnMenu from the menu-and-pause test. In the landing flow they call levelUp.BtnOk and OnBtnOk on the landing reward effect and reward popups. They send OnBtnSellFish, OnBtnContainFishTank or OnBtnPartnerGift to popupResult, and send BtnOk to Popup_LandingFishHandleResult. None of these calls passes through a Button, so whether a control can really be tapped is never checked. The same shortcut runs through the tutorial, master cup and fail tests, so I am converting all of them together.

The reel is not a plain click, because it is a hold. So I want GameSession helpers that put a finger down on and lift it from the game's uiButton_Reel object, using the console's press and release commands. Each helper should assert that the command reports success and that nothing threw. Release needs care. Once the fish is landed, the reel area probably deactivates, and the fight loop's last release would then hit an object that is gone. So release only acts while uiButton_Reel is active in the hierarchy. The fishing tests then call GameSession.PressReel and ReleaseReel wherever they used the game's handlers.

For the rest I use the existing Tap, which takes a component and a relative button path. The menu becomes "uiButtons_Ready/Button_Menu" on the game. The result popup's choices become "PopupResult/Success/Buttons/" followed by Button_SellFish, Button_ContainFishTank or Button_PartnerGift, chosen by the route exactly as the message names were. The handle-result popup is tapped on Button_Bg, and the reward popups on Button_Ok. I could have kept SendMessage with the method names, but that is the weakness I am removing. Tapping by path also makes the tests fail when a prefab is renamed or rewired, which is what they should catch.

The level-up popup has a timing issue. Its button probably stays non-interactable until its animation finishes, so a tap sent at once would be ignored, whereas calling BtnOk directly never noticed this. I wait up to 5 seconds for the popup's Button to become interactable and then tap "btnTrans". The wait assertion's message is the screen dump, which explains any failure. The tutorial's mission flow needs the same wait. Similarly, the story popup's Next should tap btnNext only while the popup is visible, so it now takes a ViewController.

The tests should still check the same things as before. The chosen route appears in Server.Routes, the game returns to Cast_ready, and the landing and result waits still hold within their limits. The difference is that every step is now a real tap or press.